The Preferences window misbehaves. Reading or setting the registered task list hangs or crashes. Closing with the button or the title bar does nothing useful, or destroys the window the app expects to show again. Changing the update mode string leaves the actual mode stale. A newly created cache folder is never validated. All of these need fixing.

The `tasks` property's getter returns `tasks` and its setter assigns to `tasks`, so it calls itself and overflows the stack. It needs a private backing list. `updateModeVal` only stores `strUpdateMode`, so `userUpdatePrefMode` drifts from the string. I parse the value into the `UpdateMode` enum right in the setter. That throws on an unknown name, which I accept, because callers should pass enum names. A test should set the string and check the enum, and read and write `tasks` without overflowing.

`btnClose_Click` is empty. `wPreferences_Closing` lets the window close, and a closed WPF window cannot be shown again. Since one instance serves the whole run, I make the button hide the window. In Closing, I cancel and defer `Hide` through the Dispatcher, since hiding inside the handler is awkward. Application shutdown probably also goes through this handler, so I still need to check that the app can exit. Finally, after `CreateDirectory` I call the existing `ValidateNewRepository(selectedPath)` so that new folders are checked the same way existing ones probably are.